The cached GetRolesWithTestHost shares its cache slot with GetRoles. Whichever of the two runs first for a given user and project decides what both return, so callers can get plain roles when they asked for roles with the test host, or the other way round. Each method should cache and return only its own result.

Today the cached GetRolesWithTestHost reads through _cache.GetRoles(userId, projectId) and writes through _cache.SetRoles. That is the same slot GetRoles uses, and the existing comment says so outright. On a miss it calls _manager.GetRolesWithTestHost and stores that result where GetRoles will later find it. A hit from either method may therefore hold the other method's data. The early return of "projects-read" and the null return in the other branch are untouched.

I'll give the test-host roles their own key built from userId and projectId, using the generic _cache.Get<string[]> and _cache.Set. The key goes in one small helper so the read and the write can't drift apart. I set five minutes explicitly, on the assumption that the roles cache also expires after five minutes; that is worth confirming against SetRoles. A new role-specific method on the cache class would also work, but the generic calls avoid touching that class. Invalidation code that clears roles for a user probably won't clear this new key, so that needs checking. A test should call each method in both orders for the same user and project and check that each returns only its own manager result.